The boss health bar code in BossStatusUI is hard to follow because its local variables carry numbered placeholder names such as lineNum1, rate1, lineNum2, rate2 and index1. Nothing says which value belongs to current HP, which to the yellow trailing value, and which is a colour index. Anyone tuning the multi-line gauge or the yellow damage trail has to trace every call to work out what each number means. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same; the goal is readability only.

In the HP refresh method, GetLineNumAndRate splits curHP into a line count and a fill rate, stored as lineNum1 and rate1. rate1 drives m_SliderHP. lineNum1 feeds the displayed line count, which is rounded up when rate1 is above zero. It also picks the front sprite colour through index1 = lineNum1 % m_GageColorList.Count and decides whether the back sprite is shown. Then rate1 goes to UpdateYellowGageHP. Inside UpdateYellowGageHP the same pattern repeats. lineNum1 and rate1 come from hp, and lineNum2 and rate2 come from m_YellowHP. rate2 is forced to 1 when lineNum1 is non-zero and differs from lineNum2, and the fill amount blends rate with rate2 by m_YellowTime.

The problem is only naming. "1" and "2" do not say which quantity is which. In the yellow method especially, it takes a second read to see that the condition compares the current HP line with the trail's line. I will rename the locals to hpLineNum and hpRate for the current HP, yellowLineNum and yellowRate for the trail, and colorIndex for the gauge colour index. Those names match the concepts the existing comments already describe: the front line, the line beneath it, and the trail value sitting on a higher line.

I considered going further, for example pulling the line and rate computation into a small struct or merging the duplicated GetLineNumAndRate call for hp. That would change structure and call flow, and the risk is not worth it for a readability pass. I also keep the separate lineNum local in the refresh method rather than folding the rounding into hpLineNum. hpLineNum is still needed unrounded for the colour index and the back-sprite check, so renaming it avoids overloading one variable. colorIndex is reused for the back sprite exactly as index1 was, which keeps the reassignment pattern intact.

The edge cases are all about not changing semantics. The `hpLineNum < 1` branch that hides the back object must keep its bound. The modulo on (hpLineNum - 1) only runs in the else branch, where hpLineNum is at least 1, so it stays non-negative as before. The rate parameter of UpdateYellowGageHP is not renamed, so the blend still reads rate against yellowRate. m_PrevHP is still updated after the fill. Every renamed local is method-scoped, so nothing outside these two methods should be affected. A search for the old names is still worth doing to confirm no stray use remains.

Since behaviour is unchanged, a test should pin down current outputs rather than new ones. For several HP values, it should check the slider value, the front and back colours, whether the back object is active, the displayed line count, and the yellow fillAmount when the trail sits on a higher line than current HP and when it sits on the same line. The results should be identical before and after the rename.